In the grid control's design-time keyboard handling, plain arrow keys move the control as expected, but Shift+arrow does nothing. Shift+Up/Down should make it one pixel shorter or taller, and Shift+Left/Right one pixel narrower or wider, so users can fine-tune its size from the keyboard.

The key handler switches on a string form of the pressed keys. The plain arrow cases work; for example, the right arrow moves `talvefenDataGridview_New` one pixel right. The Shift cases are written as "Shift,Up", "Shift,Down", "Shift,Left" and "Shift,Right", and they never match. The switch value is probably the `Keys` value turned into text. For a combined flags value, .NET writes the key code first, then the modifier, separated by a comma and a space, giving "Up, Shift". So the resize branches are dead code and Shift+arrow falls through without changing the size.

The smallest fix is to make the case labels match that format exactly: "Up, Shift", "Down, Shift", "Left, Shift" and "Right, Shift". The size arithmetic stays as it is. Switching on the `Keys` enum itself would be sturdier, but it would mean changing the switch expression and every other case, so I keep the string approach. I still need to confirm the switch value really is `keyData.ToString()` or something equivalent. A test should press each Shift+arrow combination and check that height or width changes by exactly one pixel in the right direction, and that the location does not change.